Elemental cannon hits have no test that checks them end to end. Ice should slow an enemy, and poison should stack up to a cap and cut its healing. A killing blow that lands twice must still pay scrap only once, and the voxel debris it throws off must settle and stop counting as active. Without coverage, any of these can regress without anyone noticing.

The only change is one new test in the same style as the existing GameRun-based tests, such as EveryWeaponPatternHitsItsTargets. I spawn the first enemy type and raise its health to 1000 so the element hits do not kill it early. I then call ElementStatus.Impact with Ice once and check that MoveMultiplier is 0.6. Next I hit it with Poison five times and expect PoisonStacks to stop at 3 and HealingMultiplier to be 0.5. This pins the cap, so a bug that stacks without a limit fails the test.

For the kill I take snapshots of economy.Scrap, VoxelDebris.ActiveCount and SettledCount. I fire two Physical hits of 10000 back to back. The second hit lands on an enemy that is already dead, which is the double-pay case. Scrap has to rise by exactly 2, and it likely fails if death is paid per hit. After the kill I expect 33 flying pieces, then I run "wait 4". After that the enemy must be destroyed, SettledCount must be up by 28 and ActiveCount must be back to 0. That means some pieces likely go away rather than settle. These exact numbers depend on the current tuning of the first enemy type and of the debris, so they need a check against the real values before I rely on them.